In the method that counts admin MySQL logs by action type and log type, the local variable holding the session-date condition is called sCondInfoDansGrpr. That name suggests a group-membership filter, but the variable only tests LGA_DATE_SESSION. The misleading name makes the condition-building code harder to read and review. The variable should be renamed to say what it filters, with no change in behaviour.

Today RecupererNombreDeLogsParTypeActionEtTypeLog builds three condition strings. There is an optional type-base equality and an optional IN clause on LGA_TYPE_LOG. The third is the always-present LGA_DATE_SESSION equality built from outilSQL.Quote(dateSession), and it sits in sCondInfoDansGrpr. That name suggests something about info within a group, which is unrelated. It is probably a leftover from a copied method. Anyone reading the OperationEt call has to go back and check what that middle argument really filters on. I will rename it to sCondDateSession to match its siblings sCondTypeLog and sCondTypeBase. I'll do it in this method only, rather than reworking how the conditions are built. The comment above already says a null dateSession is still quoted and turned into a condition, and that behaviour stays as it is. The same naming cleanup is happening in the date-limit condition elsewhere, where d1 and d2 become sDateLimite and sMaintenant.

This is purely a rename. The variable is assigned once and then passed to OperationEt, and both uses must change together. The argument order stays sCondTypeBase, date condition, sCondTypeLog. The SQL string and the logged condition therefore stay the same, and so does the SQLCompte call. No new tests are needed beyond confirming that the project compiles. If a test already pins down the condition text for a given session date, it should still pass without any change.